When route data is bound into a checkbox tree with the "checked" option turned on, only the top-level routes come out ticked. Child and grandchild routes stay unticked. Every node at every depth should start checked, so the route-selection tree reflects what the caller asked for.

In BindBaseData, each top-level route node is created and then BindBaseChildData is called to attach its children. That call passes only the node, the table and SelectedNodeID. BindBaseChildData assigns trNode.Checked = IsChecked, but it also recurses without passing the flag. So the caller's IsChecked value is dropped once the top level is done, and nested nodes probably fall back to the parameter's default rather than inheriting true. The fix is to pass IsChecked through at both call sites, the one in BindBaseData and the recursive one inside BindBaseChildData. I prefer this to ticking the whole tree after binding, because the method already has the parameter for exactly this purpose.

The test should exercise at least three levels. I'll reuse the fixture data that the existing test already loads. I'll bind into a fresh TreeView with CheckBoxes on, an empty selected ID and true, then assert that the root, its first child and that child's first child are all checked. The grandchild check catches the recursive call as well as the top-level one.